When a recipe is viewed, every ingredient line looks the same. The amount and unit ("1 1/2 cups", "2-3 tbsp") blend into the rest of the text, so it is hard to see how much of each thing is needed while cooking. With quantity highlighting turned on, each ingredient line should show its leading quantity in bold. That covers the number, a range such as "1-2" or "1 to 2", and the unit that follows. Lines with no amount, like "salt", stay plain. Any existing bold, italic or link formatting must be kept, and scaled recipes should highlight their scaled amounts.

Right now `IngredientsAsLines` returns `AsLines(Ingredients)` unchanged: one `AttributedString` per line, split on line breaks, and nothing in a line marks where the quantity is. `ScaledIngredientsAsLines` rebuilds each line as a new `AttributedString` from `RecipeScaler.ScaleText` applied to the formatted value. So any marking made before scaling would be lost. The highlight therefore has to be applied last, on both paths. I'll add a private `HighlightQuantity` step that runs after `AsLines` for plain lines and after scaling for scaled ones. I'll also end `IngredientsAsLines` with `ToList` so the projection isn't re-run on every enumeration.

To find the quantity I'd rather reuse `RecipeScaler.Tokenize` than write a new number regex. The scaler already knows what counts as a number, probably including mixed fractions like "1 1/2" as one `NumberToken`. That keeps highlighting and scaling in agreement.

The first `NumberToken` marks the start. If the next token, trimmed, is "-", "–" or "to", and a number follows it, the span extends over the range. Then the `UnitAfterNumber` pattern is tried on the next token's text. The unit only counts if the match ends the token or is followed by a non-letter, so a word merely starting with a unit's letters doesn't get half-bolded. Offsets are computed by summing token text lengths against `UnformattedValue`. This assumes the tokens concatenate back to the whole line, which I should confirm in `Tokenize`. A line with no number is returned as is.

The line may already hold several runs with their own bold, italic or link flags. So I walk `line.Items` and cut each run at the clamped start and end into up to three pieces. Each piece is rebuilt as an `AttributedStringItem` with its original flags, and only the middle piece gets the highlight flag set. Empty pieces are skipped.

Whether the highlight actually renders as bold is probably decided where `AttributedString` is turned into platform text, gated on the highlight-quantities setting. That path needs a look so the flag maps to a bold `StyleSpan`. Otherwise the setting has no visible effect.

A test should turn the setting on, save a recipe with "1 1/2 cups flour" and "salt", and open it in the view page. It should assert that the first row has exactly one bold span, from 0 to the length of "1 1/2 cups", and that the "salt" row has no style spans. It should restore the setting afterwards.